When the list of custom F8 configurations loads into the grid, filling each row fires the model's data-change handling as though the user had edited the rows. Loading should populate the grid silently, without raising DataChanged, so rows are not treated as user edits.

The load routine fetches the non-system entries through MobileServiceHelper.GetCustF8List and, for each one, creates a row and calls Model.SetValue on several fields, ending with FIsSys, using i as the row index because the grid starts empty. Each SetValue goes through normal model notification, so any DataChanged logic in the plugin runs for every field of every loaded row. That logic probably updates the row status or other fields meant to react only to real edits. Row creation itself runs AfterCreateNewEntryRow, which marks the row new with FStatus 1. I should check whether that mark is intended for loaded rows or is a separate issue.

I'd rather not add a "loading" flag that every handler must check. The model already has BeginIniti/EndIniti, which suspend change notification during initialisation. So I bracket the loop with them and call EndIniti before View.UpdateView, so the view refreshes after the model is consistent. A test should load the list and confirm that no DataChanged-driven side effects appear on the loaded rows, while later user edits still trigger them.